The building-name fields of an organisation address are inconsistent: the building identifier counts toward the portability setting on the building name, yet it is left out of the concatenation group with the name and number. All three building fields should be grouped together, so concatenation treats them as one unit.

Right now the code counts the present building fields into fieldCt, including bid. It then calls SetScorable and SetConcatPortability on bname from that count. After that it builds the concatenation group from only bname and bnix, and the comment says outright that bid is counted but not grouped. So the portability setting on bname reflects a partner that SetConcatGroup never links in. Whatever later concatenates the group probably misses the building identifier.

The fix is to put bid in the array passed to SetConcatGroup. The comment also needs updating, because with bid included either bnix or bid can be null. SetConcatGroup already accepts a null bnix, so a null bid should be handled the same way, but that is worth checking. A test should cover each mix of present and absent bnix and bid, and confirm that all non-null fields end up in bname's group.